The layout code that routes links and orders nodes has several faults. In loops-only mode, a point lying inside a node's rectangle is not detected. The backward search along a route never examines the segment that starts at the second point. When nothing qualifies, it returns the route's first point instead of its last. Removing entries during the ordering passes can leave a loop bound stale. A position swap does not end its scan. Layouts should be correct and stable in every mode.

In the obstacle check, the containment test RectGeometry.ContainsPoint(r, p) only runs when loopsOnly is false. In loops-only mode a route point inside a node rectangle therefore never sets found, and the route is accepted as if it were clear. I intend to drop that guard so the check applies in every mode. The code just above has its own continue cases, and I still need to confirm that loops-only mode does not rely on skipping containment for another reason. In the route-point search, when atOrigin is false the backward loop runs while i > 1. The pair pl2[1] and pl2[0] is never examined, and if nothing qualifies the code falls through to return pl2[0], which is the origin end. The comment even says this. I will let the loop run down to i > 0 and, if nothing is found, return pl2[pl2.Count - 1]. Returning the far end is consistent with searching from that side. A route with a single point skips the loop and returns its only point either way.

In the two removal passes, k.Remove(o0) shrinks the list, but q, which probably caches k.Count as the loop bound, keeps its old value. Later indexing can then run past the end. Resetting q to k.Count right after each removal fixes this. In the two swap passes, the inner loop keeps scanning after swapped is set, and it compares against a position that has already moved. Breaking as soon as a swap happens lets the outer pass start again from a consistent state. Tests should cover a loops-only route crossing a node, a two-point route searched from the far end, repeated removals, and a swap in each pass.